When I export sales to TRCloud for a range of receipts or for a whole day, every receipt's department amounts come out wrong. Each sale picks up the department totals from every order in the batch. It should only get the ones that belong to it. With two receipts on the same day, the customer-count and department U/C values of one leak into the other, so the figures posted to TRCloud are inflated. Each exported sale must carry only its own department amounts so the accounting data matches the POS.

Right now the loop that fills the U and C slots from department mappings runs over every row of dtOrderByDeptGrouping. For NoOfCustomer rows it calls UpdateValueToUValue with the row's Amount. For TotalSaleAmount rows it adds SalePriceVAT plus ServiceChargeVAT through UpdateValueToCValue and sets isUseUValue. Nothing limits the rows to the current receipt or day, so when the table covers several documents, every sale gets every document's department figures.

The payment handling around this loop already narrows its rows with the detailData_Sha_Name filter string. The simplest consistent fix is to run dtOrderByDeptGrouping.Select with that same filter and reuse aryDocDetailOrderData as the row array. Building a separate filter risks the two disagreeing about what "this receipt" means. I should still check that aryDocDetailOrderData isn't needed afterwards with its previous contents, since I'm overwriting it here. I should also confirm that dtOrderByDeptGrouping actually has the columns detailData_Sha_Name refers to. Otherwise Select will throw.

A side effect is that isUseUValue is now set only when this document has a TotalSaleAmount row. That seems correct, because it turns off the payment VAT mapping for this document only.

The test should export a single day with two sales. The first has one order of quantity 2 mapped to department U slot 2. The second has one mapped order of quantity 1 and one unmapped order. It should assert that the sale payloads' u2 values are 2 and 1, not the combined total on both.